Each page shown in the browser overlay has to be a Form, because the overlay takes the page's command icon by casting the page to Form. That ties pages to the window class. A page should work both inside a dialog and inside the overlay. In the overlay, Enter and Escape should press the accept and cancel buttons, the same way they do in a dialog.

Right now the overlay gets the command icon with ((Form)page).getIcon(). So a page that is not a Form fails at that cast. Pages are being changed so that StandardPage stores the form settings a dialog will apply, including the icon through setIcon and getIcon. It also sends close, setDialogResult, setAcceptButton and setCancelButton to the parent form, once it has one. That means the overlay can read page.getIcon() directly without the cast. Because a page can now set its icon to null, I should check what commandIcon.setImage does when given null.

The overlay also needs to answer the calls a page expects from a dialog. It stores an accept control and a cancel control. It reports getModal as false, because it is never modal. Its close hides the overlay and then disposes it. processDialogKey maps Keys.ENTER to the accept control and Keys.ESCAPE to the cancel control and calls performClick on the matched button. It falls back to the base handling when no button is set. Whether a page's forwarded setAcceptButton actually reaches the overlay depends on getParentForm finding a Form, so I still need to look at how the page is parented there. A test should check four things: Enter and Escape click the registered buttons, any other key goes to the base, a page's icon shows up without it being a Form, and close disposes the overlay.